In the graph's collection-changed handler, the loop variable for added and removed providers is named `dvs`, a leftover that says nothing about what it holds. The name should read as what the item is, a data channel provider, so this subscription code stays easy to follow and maintain.

When providers are added, the handler walks `e.NewItems` as `DataGraphProvider` instances. It hooks `provider_PropertyChanged` on each one, and `channel_ViewPointsChanged` and `channel_PropertyChanged` on its `View`. When providers are removed, it walks `e.OldItems` and unhooks the same three handlers. The loop variable in both places is `dvs`. That name is unclear. It probably hints at a view-state type, but each item is really a provider whose view is wired up through handlers already named `channel_…`. Calling the variable `channel` makes it match those handlers, and it reads correctly in both loops. I am doing the same kind of rename elsewhere, for example turning `element` into `axis` in the scale setup.

This is a rename only. The subscribe and unsubscribe calls, the null checks on `NewItems` and `OldItems`, and the order of the calls all stay the same. I rename both loops together so the code stays symmetric. No test needs to change, but I will check that it still compiles and that adding and removing providers still attaches and detaches the handlers as before.